The filter-condition dialog in the schedule designer reaches into the condition editor through the members JNSO_000 and JNSO_003. Those names say nothing about what they hold, and they are out of step with the editor's readable API. The dialog should read and write the editor's filter condition and its owning schedule through clearly named members. That makes the designer code readable and keeps it working as the editor changes. For users, loading, editing and clearing a condition should behave exactly as it does now.

Today the dialog's public FilterCondition property passes straight through to conditionEditor.JNSO_000. The Context setter pushes context.Schedule, or null when there is no context, into conditionEditor.JNSO_003. InitializeComponent also sets both to null at startup. Why they got those names is unclear. What they do is plain from use: one is the ScheduleFilterCondition being edited, the other is the Schedule the editor belongs to. The editor now names them FilterCondition and Schedule, and this file has to follow or it will not compile.

The fix is a plain rename at every call site: the getter and setter of FilterCondition, both branches of the Context setter, and the two designer-generated assignments in InitializeComponent. I keep the designer code in the same form and only change the member names. That way the form designer can still round-trip the file, and the null initialisation order stays the same. I considered wrapping the editor behind new helper methods, but the dialog is only a thin host. A direct property pass-through is simpler and matches how Context already works.

Other code is moving in the same effort. Style composition now uses Intersect, and a condition gains an ApplyChanges that has its Schedule resolve again. Any other code that still uses the old JNSO_ names probably needs the same update, so I should search the project for them. A test should set FilterCondition on the dialog and read the same instance back from the editor. It should also check that setting Context passes its Schedule to the editor, and that a null Context sets the editor's Schedule to null.